The test harness that drives the game process has two gaps. Tests cannot simulate a plugin that is present on disk in the plugins folder but never loaded, so the fallback for that case cannot be checked. Clicking a control also fails whenever the GUI listing is stale, for example just after a window opens or a tab switches. Tests need both scenarios to be reliable.

Right now the Game constructor creates a temp folder with BepInEx/config and can write our own cfg and the optimizer's cfg. It has no way to place a file under BepInEx/plugins. I want a test where the optimizer's DLL sits on disk but never loads, so we log that it was found but not loaded and fall back to the standalone panel after a timeout. An empty file with a name the caller picks is enough, since the plugin only looks for the file. I'll add an optional pluginFile parameter with a default of null, which keeps every existing call site working. It creates the plugins directory only when it's needed.

Click currently sends "gui" alone. That returns the control listing from the last drawn frame. Once a test presses a key, switches a tab or clicks a language button, the next listing doesn't exist until a frame has run. The regex then finds nothing or picks a stale id. Clicking through a merged window's tabs one after another hits exactly this. Sending "frame\ngui" draws a fresh frame first, so ids match what is on screen. Then it clicks and runs one more frame as before. The cost is one extra frame per click. Tests that count frames for the save delay (half a second, frame 20 versus frame 40) still pass, because the config isn't written until 30 frames after the last edit have run. The comment should describe the new order.